Several members of the GameForm class have misspelled names: PINCH_SACLE_PADDING, battleResouce_ and buildTrachY_. They make the code harder to read and search, and buildTrachY_ sits right beside buildTrackX_. They should carry their intended spellings, with no change in behavior.

GameForm declares the constant PINCH_SACLE_PADDING as 40, a private int battleResouce_, and a public bool buildTrachY_ next to buildTrackX_. The typos are plainly unintended. Anyone grepping for "SCALE", "Resource" or "TrackY" misses them, and the near-miss pairing with buildTrackX_ invites mistakes. I'm renaming them to PINCH_SCALE_PADDING, battleResource_ and buildTrackY_. I'm not keeping the old names as aliases, because that would only prolong the confusion.

Because this is a partial class, every use has to be updated together or the build breaks. The scale clamp in another part of GameForm uses the constant, so that reference moves to the new name. The value of 40 and the clamping logic stay as they are. buildTrackY_ and the constant are public, so references outside GameForm probably exist and still need a look. The compiler will catch any I miss. No behavior changes, so a clean build plus the existing pinch-zoom and road-building behavior are what should pin this down.